The scripts that read the race buttons (whip, chase, hold) disagree on what the members of the `INPUT_TYPE` enum are called. The networked input sync uses `INPUT_NONE`, `INPUT_WHIP` and so on, while the local input sync uses bare `NONE`, `WHIP`, `CHASE` and `HOLD`. One enum cannot satisfy both spellings, so the project does not build cleanly. Every reference to these members should use the single `IT_`-prefixed naming the enum is settling on. Online and offline races should then behave exactly as before, with the same button priority, sound effects and network packing.

Right now `NetInputSync` builds its per-frame input from the button components. Whip is checked first, then chase, then hold. It plays the matching sound effect when the input differs from `m_before_input_type`. It then calls `packInputData` and sends the packed int by RPC when the input is not "none" or when enough frames have passed since the last send. `packInputData` sets bit 1 for whip, 2 for chase and 4 for hold. `unpackInputData` reverses this, checking the bits in that same order and taking the frame as `data >> 3`. Every one of those branches names an `INPUT_TYPE` member with the `INPUT_` prefix.

The need comes from naming, not logic. `InputSync` spells the same members without any prefix. Both files cannot compile against one enum definition. The enum is probably moving to an `IT_` prefix, which avoids generic names like `NONE` that can collide or read ambiguously, and every caller has to follow. Adding aliases to the enum so that both old spellings keep working is tempting. But it would leave three names for each value and hide the inconsistency rather than fix it. A plain rename at every use site is simpler and keeps a single vocabulary.

In this file the rename touches the switch in `packInputData`, the default and the three assignments in `unpackInputData`, the local `inputType` initialisation and its three assignments in the update path, and the "not none" test before the RPC. I am deliberately not touching anything else here. The bit values 1, 2 and 4, the shift by 3, the whip-before-chase-before-hold priority, and the `is_send` condition all stay the same. Because the wire format does not change, peers running the renamed code decode the same packets the same way. In `InputSync` the same rename applies to `m_before_input_type`'s initial value, the local `input`, and the reset after `setInputMng`.

The main risk is a missed reference. The enum definition itself and any other scripts that switch on or compare `INPUT_TYPE` members still need a look. The compiler will catch those, though string-based or serialized uses would not be caught that way. Since the enum's underlying values should keep their order, anything stored as an integer should be unaffected, but I should confirm the definition does not reorder members.

A test should pin down that packing and then unpacking round-trips each input type and a range of frame numbers unchanged, including the none case with no bits set. It should also check that a packet with several bits set still resolves with whip first, then chase, then hold. Beyond that, a clean build is the real check that every use site is aligned.